Two permission helpers in the business layer put their result into a throwaway local and then return it on the next line: the limit-existence check and the check for whether a permission is enabled. This adds noise without meaning. Tidy both so they read plainly, keeping behaviour exactly the same.

The limit lookup calls GetAllLimits and returns false when that returns null. Otherwise it stores the result of listAll.Exists, matching on JurID, in a local called limit and returns it. The enable check stores whether jurID.GetFieldAssist() is null or whitespace in jurEnable and returns that. Neither local is used again or adds any explanation the expression doesn't already give, so I return the expressions directly. The null guard stays as it is. The comment on the enable check is what explains the rule about the assist attribute, so I keep it.

This is purely cosmetic. Nothing is evaluated in a different order and there are no side effects, so callers see identical results. I don't need a new test. The existing ones, if any, should still cover the three cases: a null list gives false, a matching JurID gives true, and blank (empty or whitespace-only) versus other assist text decides enabled versus hidden.